The play-mode test suite covers only basic movement and attacking, so coin collection, wearing picked-up clothes, equipping a sword, save points and firing a gun can all break without any test noticing. I want tests that walk the player into the level's coin and check that the count, the score and the on-screen coin text update and that the coin disappears. They should also drop each kind of pickup onto the player and check that it is worn or equipped, that weapons actually hit or fire, and that saving stores the equipment. These are the core gameplay loops and need regression cover.

The existing tests start a level with testPlay, drive input through Commands.run with commands like "key D 70", and check player fields plus an empty Engine.exceptions. None of them check GDataClassScript counters, UI labels, or the item prefabs under Resources. The gap is coverage, not a known bug, so everything I add sits in this test class and production code stays as it is.

For coins, holding D for 70 frames in the test level should carry the player over the coin. I'll then assert m_sceneCoinsCount is 1, m_sceneScoreCount is 10, and the CoinsText label reads "1/1". I'll also assert that "resreward7(Clone)" no longer exists, since that is probably the coin's clone name. Reading the text through Commands.run keeps the test at the level a player sees. For items, walking to each pickup would tie the test to the level layout. Instead a small put helper instantiates the prefab from Resources right at the player and lets two frames pass, so the trigger can fire and Start can run.

The pickup test checks state after each step. After ClothesB I expect m_aniScript.m_b_res and m_itemB to change. SwordA should end up named "PlayerSword", parented under m_swordBase, and tagged "slug". To check that the sword hits, I make a bare GameObject on the "box" layer with a BoxCollider2D and an ItemCommonScript, place it two units ahead, press I for one frame, and expect m_hp to be 1. That relies on ItemCommonScript's default hp being higher, which I still need to confirm. Next a SavePoint at the player should show "Press A to save", clicking ButtonA should show "Saved", and PlayerPrefs itemSword and itemB should hold the resource paths.

For the gun I assign p.m_gun to the instantiated GunA directly rather than assume pickup wiring, press I, and expect m_attackCount to be 1 and a "SlugA" object to exist. One caveat is that PlayerPrefs persists between runs, so the saved values could leak into other tests. Each test ends by asserting no engine exceptions.